Codes with leading or trailing spaces can be added to the grade group member pool but never found again, because lookups trim the code while the stored key keeps the spaces. Stored keys and lookup keys should agree so every added entry stays findable.

Right now IndexOf trims strListCode before calling m_Items.IndexOfKey, but Add keys the entry by the code as passed. A padded code therefore lands under a key that IndexOf can never hit. The comments in IndexOf and in the name-lookup loop describe exactly this mismatch. In that loop, item.ListCode is compared untrimmed against codes[i], so it even behaves differently from IndexOf. The same pattern probably repeats across the other wrappers. I could trim at every insertion site, but that is easy to miss in one place. It is better to have the ListCode setter normalise the value. Then the stored key is always trimmed no matter who assigns it.

That setter work sits in the item class, so this file only needs its comments corrected. IndexOf now matches what Add stores. The loop, given codes trimmed by PickStrings, matches as IndexOf does. A test should add " X " and check that it can be found both by "X" and through the name lookup.